When an object's text block is added to a diagram, a line with no `___$` placeholder (such as a plain comment) is dropped. A line with more than one placeholder is stored several times. Deleting an earlier object also renumbers only the first `___N` reference on each line. The text block should keep every line exactly once and stay consistent after deletions.

In `AddObject`, the loop that replaces each `___$` in a line with the new object number calls `txt.Add(text4)` inside the inner replacement loop. A line with two placeholders, like the `SELF=___$` line that also carries the `___$` item prefix, gets appended once per replacement, including the half-substituted version. A line with none, such as `// note`, is never appended. The fix is to move the add after the inner loop so every line goes in once, fully substituted. In `deleteobject`, the renumbering loop builds `text4` from the truncated `text3` prefix and writes it to `txt[i]`. It then searches for the next `___` in `text3`, which is still that truncated prefix, so later references on the same line are probably never found. Setting `text3 = text4` before the next `IndexOf` lets the scan continue over the updated line.

The test adds a block that has a comment line and a line with two references. It checks that each line appears once, with `___1` in place of each `___$`. After deleting object 0, it checks that every reference on every line becomes `___0`.